The online tests drive the game by calling component methods directly through "call" commands, such as "call MultiplayerUIManager.ActivateServerCreateScreen" or "call PlayerSpawner.TeamSwitch". That skips the actual buttons a player would tap. A test can therefore pass even when a button is missing, hidden, wired to the wrong handler or not interactable. The multiplayer tests, and their battle, menu and rules counterparts, should instead drive the game through its visible UI controls by name. Then a green run means a real player could do the same thing.

Right now every step in the online tests reaches straight into code. Connect and the teardown path invoke ChangeModeButton.ChangeMode on MultiplayerButton. CreateServer and Browse call MultiplayerUIManager's screen activators and MultiplayerUIServerCreate.CreateRoom. Row selection, join, password check and quick join go through "call X/Button.Press". The in-game test calls GameManager.RespawnPlayer and PlayerSpawner.TeamSwitch. Each of these proves the method works. None proves a player can reach it, because nothing checks that a button exists under that name, is active, or forwards to the right handler.

The fix is to use the "press <name>" command everywhere a real control exists, and to keep "set" for the input fields, dropdown and slider as they are today. The alternative would be to keep "call" and assert on the button's onClick wiring separately. That duplicates knowledge of the wiring and still never exercises the press path. Naming the control and pressing it is both shorter and stricter. The same switch is happening across the battle, menu and rules tests, so the online file should follow the same convention.

Several buttons the old code never named now need to be addressable: ServerCreateButton, CreateServerButton, ServerBrowserButton, SwitchTeamButton and RespawnButton. The command runner probably needs to resolve "press" by object name and reject presses on inactive or non-interactable controls. That lives elsewhere and still needs a look, as does whether each of these names is unique in its scene. Server rows are all clones named "ServerRow(Clone)", so I press them with an index, "press ServerRow(Clone) 0". The runner has to support that index form and order instances consistently with Object.FindObjectsOfType. The selection test compares against FindObjectsOfType<ServerListElementUI>()[0].RoomName, and if the ordering differs, the test ends up checking the wrong row.

The team switch has to move earlier in the in-game test. Before, it ran after the respawn, chat and score assertions, by calling PlayerSpawner.TeamSwitch directly. Through the UI, the switch-team control is probably only reachable before the player spawns. So I press SwitchTeamButton right after creating the server, assert that TeamId changed and that myScoreCounter.teamId follows it, and only then press RespawnButton. This reorders the test's story but keeps both team assertions. ChatButton and ChatMessage2 then become plain presses.

Some edge cases matter. The "wait" calls stay as they are, because the UI path is no faster than the direct calls were. The disconnect path still calls PhotonNetwork.Disconnect directly, since there is no player-facing control for a forced drop. After it, the test presses MultiplayerButton to get back in. The battle tests show that a respawn press can be refused before its timer runs out. The online respawn here comes right after creating the room and switching team, with no wait, so I should confirm the online respawn button is usable at that point.

The tests should keep pinning down the same outcomes. Server creation lands in a room. The browser lists the other room with its name, player count and mode. Selecting a row highlights it and sets SelectedRoomName. Joining a newer-version room shows the info panel. A wrong password keeps you out and the right one gets you into game_level1. Quick join fails onto passworded rooms and succeeds onto open ones. The team switch updates the score counter. Chat produces a message, the scoreboard shows the player, and ping gets published. What changes is that a missing or broken button now fails the test instead of slipping through.